The frame tests have no check that an operator who signs in sees only what the operator role allows. Today nothing confirms that "User administration ..." is missing from the Tools menu for the operator while ordinary entries such as "Monitor" remain. A test should sign in through the real login page and verify this. Separately, the update manager test compiles an installer at run time, zips it and drives the installer window with xdotool. That makes it slow and fragile. It should only confirm that both update packages are listed.

The update manager test currently does two jobs. It asserts that the kernel's UpdateManager lists packages A and B. It then calls BeginInstall on the first package, uses xdotool to find the "PWUpdateInstaller" window and click its OK button, calls EndInstall, and checks for a marker file. To support this, FrameFixture compiles a setup.exe with CSharpCodeProvider that writes UpdateStubRan, packs it into Files/pkg.zip with Ionic.Zip, and so depends on a C# compiler, a zip library and an X tool at test time. I'm keeping only the listing assertion. Installation is the heaviest and least reliable part of the frame suite, and it isn't what I want to protect here. The fixture still writes the two .pwupd descriptions into a freshly created UpdateManager folder. They still name pkg.zip and setup.exe, which will no longer exist. Listing probably only reads the descriptions, but I should confirm the update manager doesn't probe LocalFile when it starts. After this, the System.CodeDom.Compiler, System.Diagnostics, Ionic.Zip and Microsoft.CSharp usings have no users left and can be dropped.

The new coverage is for role-dependent menus. The shared fixture's frame starts without a login, so it can't show what an operator sees. I need a fresh frame that starts with user administration switched on. FrameInDomain.Create() already gives me a separate frame, and I'll add a method to it that walks through the login page. The method waits until some open form contains a control named "cmbUser". It selects the first role, puts the password into the sibling "txtPassword" and clicks "btOk". It then waits until the first main menu item becomes enabled, which I take as the kernel being up, and returns the texts of the third main menu item's drop-down. Both waits allow 1200 polls of 100 ms. The method assumes Tools is at index 2 and that the operator is the first entry in the combo box. Those assumptions belong in its summary so that a reordered menu fails in an obvious way.

To make the start ask for a login, I write three values under the CREGPATH "Users" key. UserAvail is set to "01000", Password1 is set for the operator, and Password4 is set for the administrator. The comment says the two password values are PWUA's encryptions of "bediener" and "admin". I take them as given and sign in with "bediener".

The registry is shared with every other frame test, so the test has to put things back even when it fails. I save UserAvail and Password4 before changing them and restore both in a finally block. I delete Password1 there as well, because the test is what creates it.

The assertions are that the Tools entries contain "&Monitor" and do not contain "&User administration ...". Checking for Monitor matters. Without it, an empty or wrong menu would pass the negative check just as well as a correctly filtered one.

Alongside this, the rename check moves out of DeviceObjectTests and into the project view's rename test. That test now saves the project first, then asserts that the caption starts with "<NEW_TAG>" and that Project.Changed is true. This keeps rename behaviour covered in one place, through the user's actual path.